When a comparer in the model namespace is built with its parameterless constructor, its default sort column is just the enum's zero value. That value may not be a defined column at all. Default-constructed comparers should start on the column enum's first, lowest defined member, so the default sort is a real, predictable column across every entity comparer.

Today `PrioridadNodoComparer()` has an empty body, so `whichComparison` keeps the default value of `PrioridadNodoColumn`, which is numeric zero. The field's doc comment says exactly that. If the enum's members don't start at zero, or zero isn't a defined member, the comparer ends up holding a column that no case in the comparison logic probably handles. The same empty-constructor pattern shows up in the other comparers (Relacion, Stock, RPA, UT, Lote and many more), so they all need the same fix.

I could hard-code a specific member in each constructor. That would break silently whenever an enum's members are reordered. Instead I'll take `Enum.GetValues(...).GetValue(0)`, which returns values sorted by their underlying value, so index 0 is the lowest defined member. I'll update the doc comment to match. An empty enum would throw here, so that still needs a check. A test should confirm that a default-constructed comparer sorts like one built with the lowest defined column.